Percentage settings in the village map generator seem to be ignored. Setting a tree density such as 50 produces forests with no trees, both for placed forests and for randomly generated ones. The distance-to-center and distance-to-boundary percentages, used for terrain features and for random forest placement, also appear to have no effect unless they are set to 100 or more. These values should scale smoothly with the configured percentage: density 50 should give about half as many tree attempts as the forest has cells. Without that, designers cannot tune forests or feature placement from the config.

Every percentage setting here is turned into a fraction the same way. The code divides the config value by the literal 100: DistanceToCenterPercentage, DistanceToBoundaryPercentage and TreeDensity, read from either _config or _configInfo. The results go into disFromCent, disFromBound, treeAmount and _treeAmount. These fields are probably integers. If so, C# does integer division before the value is widened to float or multiplied. Any value from 0 to 99 gives 0, and 100 to 199 gives 1. For tree counts, the forest area ForestSize.x * ForestSize.y is multiplied by 0, so the loop runs no attempts. That contradicts the nearby comment saying an 8×8 forest at density 50 should give 32 attempts. The distance fractions lose their meaning in the same way.

The fix is to divide by a float literal, 100f, so the division is done in floating point. I prefer this to casting each field or changing the config fields to float. It keeps the config format and whatever serialises it untouched, and one character per site is hard to get wrong. If any of these fields is already a float, 100f changes nothing for it, so there is no risk in applying it to all of them. The existing (int) cast on the tree count stays. It truncates a fractional count, which fits the comment that rejected spots are not retried anyway.

Edge cases: density 0 still gives zero trees. Values above 100 now scale linearly and no longer jump in steps. The fractions feed Random.Range bounds, so I should check that the callers handle a fraction between 0 and 1 sensibly. They may have been tested only against the degenerate 0 or 1 values. The same divide-by-integer-100 pattern may exist elsewhere in the project, and that needs a look.

A test should pin down the documented example: an 8×8 forest at TreeDensity 50 computes 32 tree attempts, for both the placed and the Random forest types. A density of 99 should give a nonzero count. There should also be checks that disFromCent and disFromBound equal the percentage divided by 100 as a fraction, for example 0.25 for 25, and not 0.